The radius and angle helpers in the BackMyBall.UserInterface code are hard to follow because their intermediate values are named tmp1, tmp2, tmp3 and tmp4. A reader has to reconstruct the maths to see which value is a squared offset, a dot product, a vector length or a cosine. I'd like these intermediates to have names that say what they hold, so the geometry reads directly and future fixes are less error-prone. The results of both helpers must stay exactly the same.

calcRadius computes the distance from _center to _p1 by expanding (cx - x1)^2 and (cy - y1)^2 into two floats, then taking Math.Sqrt of their sum. The angle routine builds v1 from _p2 to the centre and v2 from p to the centre. It forms their dot product and each vector's length, divides the dot product by the product of the lengths, passes that to Math.Acos, and flips the sign based on nextAngle against v2.Y. All of this is correct as far as I intend to touch it. The problem is that every intermediate is called tmpN, so the comments have to carry the meaning.

I'm doing a pure rename. In calcRadius the two floats become dxSquared and dySquared. In the angle code they become dot, length1, length2 and cosine. I'm keeping the types exactly as they are: float for the squared terms and the dot product, double for the lengths and the cosine. That way no implicit conversion or rounding changes. I'm also leaving the expanded-square form and the existing comment about NaN from Acos alone. Rewriting the maths, for example as (cx - x1) squared directly, would be tempting, but it could shift float results and is a separate decision.

The tmp names are locals in two separate methods, so renaming them touches nothing outside these bodies. I still need to check that neither method already declares dot, cosine or the other new names. A test should confirm that radius and angle values are bit-identical before and after, including the NaN-to-0 case where p is at the centre.